Several attachment-handling paths in this customer module report the wrong thing. When an uploaded file fails the size check, the response still shows the normal upload result (path and name), so the user thinks it succeeded. When an attachment is accepted for an admin or one of the listed roles, its path is blanked before it is echoed. The upload result is also printed when nothing was accepted. Separately, the task id and free-text description go into the work-log entry's markup as typed, so ordinary characters there can break the link and the log display. All of these responses should be correct.

In the two upload loops, each row of `filedetails` goes through `new IOperator().FileSecurity(...)` with its `FileSize`. When that check fails, the code currently calls `PrintUploadResult` with the row's `Path` and `name`. That is the same output a successful upload produces, so the client cannot tell a rejected file from an accepted one. The failing branch should instead tell the user the file is too large. I'll print "上传文件过大！" through `HttpRequest.Printf` in both loops. The upload-result output then only happens on the success path.

The acceptance block has two related faults. When the user is admin or their role id is in the hard-coded list, the code sets `additionalEntity.Flag` and `accepted`, but it also clears `additionalEntity.Path` to an empty string. It then prints that now-empty path and calls `PrintUploadResult` with it. Clearing the path looks unintended, because the very next step prints it. So I'll stop blanking it. `PrintUploadResult` sits outside the `if (accepted)` check, so it runs even when the attachment was not accepted. I'll move it inside that check. The non-accepted case then produces no upload result, and the accepted case reports the real path and `FileName`.

The work-log `CONTENT` is built by joining strings. It holds an anchor with `OpenMenu('...mainkey=' + pagetaskid + ...)` and the `pagedescribe` text. Both come directly from `Request.Forms`. A description containing `<`, `&` or quotes, or a task id with spaces or quotes, changes the markup. I'll pass the task id through `HttpRequest.UrlEncode`, since it sits in a query string. I'll pass the description through `System.Web.HttpUtility.HtmlEncode`, since it is shown as text. `entity2.Subject` and `additioinDetails.Path` are not encoded in the same expression, and `entity3.To` still takes the raw task id. These other values probably need a separate look.

Tests should check four things. First, an oversized file returns the too-large message and no path or name. Second, an admin or listed-role acceptance prints the stored path, not an empty string. Third, a non-accepted attachment prints no upload result. Fourth, a description with markup characters shows up literally in the log entry, and a task id with special characters still opens the right task.